Searching across several properties fails when each property selector is written as its own lambda. Every lambda brings its own parameter, yet the combined search predicate is built around a single parameter, so the query cannot be translated or evaluated. Multi-property search should work no matter how the selectors were written.

The search helper loops over propertiesToSearch and hands each selector's Body straight to GetLowerSearchExpression. Each selector is a separate lambda, so its body refers to that lambda's own ParameterExpression. The bodies are combined into one predicate that probably declares only one parameter. Every other selector's body then points at a parameter that is not in scope, and LINQ providers and Compile reject it with an unbound-parameter error. It only works by chance when there is a single selector.

I'll rewrite each body so its parameter becomes the first selector's parameter, propertiesToSearch[0].Parameters[0], using a small private ExpressionVisitor that swaps one ParameterExpression for another by reference. Using Expression.Invoke would also keep scope intact, but many providers cannot translate invocation expressions, so replacing the parameter is the sturdier choice. For the first selector the swap changes nothing. I should check that the predicate's lambda really uses that first parameter. A test should search across two or more separately written selectors and confirm that a match on any of them is returned.